The block-box kind enumeration now uses upper-case member names, and several item and form-control kinds have been folded together or dropped. The multi-column layout still refers to the old names (List, Table, Flex, Grid, TextArea, Select, Input), so it no longer builds. It should compile against the current kinds. It must still treat list items, tables, flex and grid containers the way it does today in its two kind checks. The property names the column flow reads should also be kept in one place inside the layout.

Two places in MultiColumnLayout switch on BlockBox.Kind and return false for certain kinds. The first covers List, Table, Flex, Grid, TextArea, Select and Input. The second, further down, covers only List, Table and Flex. Everything else falls through to the default branch. The enum has been reworked elsewhere. BorderPainter now matches a single LIST_ITEM where it used to list ListItem, SwitchItem, ChoiceItem and DropItem. So the old member names here probably no longer exist, and the file fails to build.

I map List to LIST_ITEM, Table to TABLE, Flex to FLEX and Grid to GRID, keeping each switch's set of kinds otherwise as it is. TextArea, Select and Input have no obvious upper-case counterpart, so I drop them from the first switch rather than guess at a replacement. That is the edge case to check. If those controls are still built as block boxes under some other kind, they now reach the default branch where they used to return false, and the column flow may treat them differently. I still need to check how form controls are classified now. The second switch keeps its narrower set, without GRID, exactly as before. I also add a private nested CssProperty class with the property names the flow reads, such as column-count, column-gap, column-span, orphans and widows. This follows the move away from the shared string helper that the CSS expansion code is making.

A test should lay out a multi-column container holding a list item, a table, a flex container and a grid. It should confirm each one lands in the same column placement as before. A separate case should cover a textarea, a select and an input inside columns, to pin down how they behave now.